The BoxMeasurement class exposes its box number, position, delay and total delay under the opaque property names lgac, lgad, lgae and lgaf. Callers and tests have to lean on doc comments to know what each one holds. I want readable, self-describing names so the code is easier to maintain.

BoxMeasurement carries four properties. The doc comments describe lgac as the box number, lgad as the position in metres, lgae as the delay in seconds and lgaf as the total delay in seconds. ShowMeasurement in the box table control reads them, and tests build instances with object initialisers that use those names. I'm renaming them Number, Position, Delay and TotalDelay so they match the comments and the labels they feed (_labelNr, _labelDelay, _labelTotalDelay). A plain rename keeps the types and the doc text the same, and the display logic stays as it is: F2 for the coordinates through ToDisplayLength, and 1000× with F1 for the delays.

Every reference has to move together. That covers ShowMeasurement and its explanatory comment, the SetBoxes test and this row test's initialiser. Any other users of BoxMeasurement, such as serialisation or reflection that binds by property name, still need a check. The existing row test's assertions stay as they are. It already expects "3", the position formatted with F2, and "12.3" and "20.0" for the delays, so it shows the rename changed no behaviour.